The generated protobuf type model no longer builds now that more message and enum types get their own static Read overloads in the partial S8ProtobufTypeModel class. The repeated-field readers for the pathfinding card messages (character tiles, target tiles, preset tiles, and the card list) call Read with a bare null, and with several reference-type overloads that call has no single best match. These readers should compile again and keep reading each list item as the element type the list holds, so pathfinding card data still deserializes correctly.

Right now each repeated-field loop for the pathfinding messages starts a sub-item, calls S8ProtobufTypeModel.Read(null, source), ends the sub-item and adds the result to a typed list. That only worked while a bare null could bind to one applicable overload. The class is being split into partials that add Read overloads for SelfDescribingProtobufMessage, ErrorMessage and others alongside the pathfinding ones. The enum overloads take value types, so null does not bind to them, but every class-typed message overload does, and the compiler cannot pick between them. The target of the assignment does not help, because C# overload resolution ignores the declared type of the variable receiving the result.

The smallest fix that keeps the generated shape is to cast the null to the list's element type at each call site: PathfindingCardCharacterTileMessage, PathfindingCardTargetTileMessage, PathfindingCardPresetTileMessage and PathfindingCardMessage. That picks exactly the overload the surrounding code already assumes. I could rename the readers per type or route through the key-based dispatch, but renaming touches every other caller and the dispatch path returns object, which brings back casts and loses static typing. A typed local holding null would also work but adds noise for no gain.

I have to get each cast right. If I paste the wrong type, the call can still compile and bind to some other message's Read, and then the assignment fails or, worse, a compatible overload reads the wrong fields silently. So each cast must match the List generic argument in the same block. Other call sites across the model that pass a bare null probably hit the same ambiguity and still need a look. The same reorganization also changes Serialize to protected override and calls Write statically, and those edits need to stay consistent with the TypeModel base.

The first check is that the project compiles with the new partials in place. Beyond that, a test should round-trip a message holding several entries of each of the four repeated pathfinding fields and assert that the counts and field values survive. An empty list and a single item are worth pinning too, so the sub-item handling stays correct at the edges.